Two resource string identifiers in the save-file library are misspelled: InvalidPreviiewImage and InvlaidGlobalVariableCollection. The typos spread into every call site and make the resources hard to search for and easy to get wrong. They should be spelled correctly everywhere, with no change to behaviour.

The preview-image reader throws InvalidStreamException with SR.InvalidPreviiewImage in two places. The first is when the image size is non-positive or the bitmap data length is negative or exceeds reader.DataLeft. The second is when the data length does not equal three bytes per pixel times width times height. The global-variable code wraps an ArgumentException using SR.InvlaidGlobalVariableCollection. Each generated SR property reads its text through a matching Keys constant whose string value also carries the typo. So I have to rename the property, the constant name and the constant value together, or the lookup breaks.

The resource entry names in the resource file probably carry the same misspellings. They need a look and should be renamed to match the new key strings, or GetString will find nothing at runtime. A quick test should trigger both throw paths in the preview reader, plus the global-variable failure, and check that the message is present and non-empty.